When PaidAmount has more digits than there are digit cells in strCnum (more than seven once the decimal point is dropped), building the fee tags fails instead of producing the page. The page should still be generated, with the digit cells filled from the right as far as they go.

Today the loop walks charArr from the last digit back to the first, using (charArr.Length - 1) - i as the index into strCnum. That index runs from 0 up to charArr.Length - 1. Once the amount has more digits than strCnum has entries, the index goes past the end of the array and the page build fails. The existing comment already says that more than seven digits would run past strCnum, so the limit is known but not guarded.

I could make strCnum longer, but each entry names a digit cell in the output, and there is no cell for an eighth digit. Failing up front with a clearer error would still stop the page. So I am adding the bound to the loop condition: it stops once the strCnum index reaches strCnum.Length. The index expression and tag format stay as they are. I am also changing the comment so it says that digits past the seventh get no cell. A test should check two things. First, an eight-digit amount produces tags for the seven rightmost digits and does not throw. Second, amounts with seven or fewer digits give the same tags as before. The two-decimal-place assumption is a separate issue and I am not addressing it here.